The CvsParser constructor opens the file at the given path and only closes it after the last line has been read. If anything throws partway through parsing, for example one of the expect handlers rejecting a malformed line, the file handle stays open until the garbage collector happens to finalize the reader. That can keep the file locked, so callers cannot re-open, overwrite or delete it after a failed parse. The file should be released every time the constructor exits, whether parsing succeeds or fails, and parsing behaviour should otherwise stay exactly as it is.

The constructor creates a StreamReader on the path and seeds DataPackages with a first DataPackage, so the list is never empty. It then reads lines in a loop and switches on currentState. hasComment calls expectHeaderOrComment. hasHeader and hasData both call expectDataOrBlankOrComment. hasBlank starts a fresh package and then calls expectHeaderOrComment. At the very end it calls reader.Close(). That close only runs on the normal path. An exception from ReadLine or from either expect method skips it, and the handle leaks.

I'll wrap the reader in a using block so Dispose runs however the constructor exits. I could add a try/finally with Close instead, but using is the standard idiom for an IDisposable, and it scopes the reader to exactly the block that needs it. The explicit Close call then goes away. The state machine, the package creation and the counter i all move inside the block without any change in behaviour. i is incremented but never read in this code, and I'm leaving it alone. The Reader property of type CsvReader declared just below appears unrelated to this local reader, though I should still check how it is used elsewhere.

There are some edge cases. An empty file still gets exactly one empty package, because that package is added before the loop. If the StreamReader constructor itself throws, there is nothing to dispose, and the exception propagates as before. Nothing outside this constructor should need to change. A test should feed a file that makes a handler throw, catch the exception, and then confirm the file can be opened for exclusive write or deleted. A second test should confirm that a well-formed file still produces the same DataPackages, and that the file is released afterwards.